Three things misbehave today. Equipping an item leaves behind the other stat of its slot from the item before, so a later weapon, armor or ring can keep a stale defense or attack bonus. Clearing all four main locks hides the big door instead of bringing it back. A panel with the pop-up scale animation that starts inactive stays hidden the first time it is opened. Each should behave as a player expects.

In BoxChoice.EquipBoxItem each branch sets only the stats it names, and its own comment says so: equipping a weapon leaves any earlier weaponDEF in place, and rings that set only one of ringATK or ringDEF keep the other from the ring before. The fix is to have every branch write both stats of its slot, zeroing the one it does not use, rather than resetting all slots at the top, which would wipe the other slots' equipment. In the map test I equip a run of box choices in a row and then check that armorATK, weaponDEF and ringDEF end at 0. The numbers I pick should probably be items that give those side stats followed by items that do not, and I still need to confirm which choices those are.

SwitchManager.SetLockBtn has a branch for all four lockNum being 0 that calls BigDoor.SetActive(false); it should show the door. The test sets every lockNum back to 0 after touching a button hides the door, calls SetLockBtn, and expects BigDoor shown.

UIScaleAnimation.Awake calls setDisable, which deactivates the object. Awake runs on the first activation, so the panel switches itself off again before OnEnable can play the animation. Awake should only zero the scale. The old test asserted the panel went inactive just from adding the component, which pinned the bug; instead I create the panel inactive, add the component, activate it, and check it stays active with scale x at 0, then reaches 1 after 0.6 seconds.